The alteration project tree is built with a three-argument `AppendNode` call that passes the project or act object as a third argument. Against the tree-list control we build with, this does not reliably attach that object to the node. Project and act nodes must carry their objects as tags, because later code reads the selection back from them.

When the tree is filled, a project node is reused if `FindPrjNode(prj.lPrjID)` finds one. Otherwise it is appended with `m_tree.AppendNode(values, parentNode, prj)`. `FillActs` appends each `AlterAct` the same way. Both calls depend on that third-argument overload to set the node's tag. It is probably missing or means something else in the control version we build with, so I am not sure it does that. The dependable route is the two-argument `AppendNode(values, parent)` and then assigning `Tag` directly. For acts this chains as `AppendNode(...).Tag = act`.

I am keeping the reuse behaviour exactly as it is. A node that `FindPrjNode` returns keeps its existing tag and is not re-tagged, which is also what the `??` form did. The tag is set only on a newly created node. Code elsewhere that casts `node.Tag` to `AlterPrj` or `AlterAct` still needs a look to confirm it matches. A test should check three things after filling: every project node's `Tag` is its project, every act node's `Tag` is its act, and filling the same project twice does not create a second project node.